The network probe no longer builds against the reworked shell runner, and the records it returns for ping, discovery and port listeners have no definition of their own. The probe should compile again, and callers should be able to pass the ports to check directly.

GetTcpListeners runs netstat through ShellRunner.Run and passes the named argument readOutput. The runner's flag is now called capture, so that call no longer compiles. I could pass true positionally, but naming the argument keeps the intent readable at the call site, so I rename it. The probe's result types, PingResult, DiscoveredDevice and PortListener, also need a definition. I am putting them as small sealed records beside the class that produces them. DiscoveredDevice gets a PortsText property that joins its open ports with " / " for display.

I am also changing the ports parameter from IEnumerable<int> to params int[], so callers can write the port numbers inline. Any caller that passes a list will need ToArray, so I still need to check every call site. If the runner fails to start netstat, StdOut comes back as an empty string and the loop finds nothing. A call with no ports builds an empty set, so it probably returns an empty list. A test could pin both of those cases.